When the firmware file can't be read, the flash verify and program operations carry on anyway with an empty buffer. They should stop and report that reading the firmware file failed, with the error code, so users aren't misled.

Both worker routines call readFirmwareFile with firmwareFileName.Text and throw away its return value. The first then goes straight into m_commSupport.m_pelnofenComm.VerifyPLDFlash, and the second goes on to the secEnabled handling. If the read fails, firmwareBuf can still be the null it was set to, and firmwareBufLen can still be 0. Whatever happens next, the status shown to the user probably describes the flash step rather than the real cause, which is the file.

I'll store the result in the existing local status and treat any value below zero as a failure. On failure I set m_threadState.statusString to a message that includes the code, set m_threadState.statusCode to 3, and return before touching the device. I still need to confirm that 3 is the failure code the UI expects, and that readFirmwareFile really signals errors with negative values rather than, say, by throwing. I'm handling this in each caller rather than only inside the reader so each routine can leave early through its own thread state. A test should point at a missing or unreadable file and check that neither routine reaches the comm layer and that both report the error text and status code.